Our XAML compiler-check tests catch x:Bind mistakes at build time, but nothing catches a resource key that does not exist. A {StaticResource}/{ThemeResource} whose key is not defined, or an Application.Current.Resources[...] lookup for a missing key, compiles fine and then fails on Windows only when the XAML loads. That is too late for us to find it. We want a test that fails when any referenced resource key, in .xaml files, in XAML strings built in code, or in code lookups, is defined nowhere it could be found.

The test class today checks only what the XAML compiler would reject. It walks the .xaml files of the 0*_* source folders, skips whatever build/not-yet-building.txt lists, and compares x:Bind paths and x:Name declarations against the x:Class or x:DataType. Resource keys are never looked at. A misspelled or removed key passes every test and then breaks at runtime, when WinUI tries to resolve it as the page or template loads. I want a second fact in the same class that loads the same files.

To know which keys are defined, I need the scope WinUI uses. That is the element's own resources and those of its ancestors, then the app-wide dictionaries, then the theme resources. App-wide means everything App.xaml merges. A merged entry either has a Source, which I map from ms-appx:/// to a relative path, or it is a custom dictionary type that I match by x:Class. XamlControlsResources is the only entry allowed to match neither, and I assert that so a new unknown dictionary type cannot slip by. Its keys come from the WinUI package's generic.xaml. I find that file through obj/project.assets.json: first the Microsoft.WindowsAppSDK.WinUI library path, then the first package folder where the file exists. This tracks the package version without hardcoding it.

Collecting keys has to recurse into nested ResourceDictionary elements, such as ThemeDictionaries and inline merged dictionaries. Entries without an x:Key can be keyed by x:Name, so I accept that too. For each element I take references from attribute values and also from StaticResource/ThemeResource elements with a ResourceKey. A reference passes if its key is app-wide, or if the element itself or one of its ancestors defines it, either as a ResourceDictionary root or through a Foo.Resources child.

Code matters as much. Some views build XAML strings for XamlReader.Load. Their keys can sit in that same file, sometimes in escaped form or written as "Key", "…" pairs, or in a base class's file. So I collect keys per file and follow base classes by name, using a seen set so cycles terminate. Keys that code writes with Current.Resources["k"] = … count as app-wide. I take care that == does not count as a write. For Current.Resources[...] reads I resolve the index in four ways. A literal is read directly. nameof takes the last segment. A simple name matches a `name = "…"` assignment in the file. A qualified constant is looked up by reflection on the app assembly's types. Assembly.GetTypes can throw ReflectionTypeLoadException because WPF types do not load there, so I fall back to the types that did load. Concatenated or interpolated indexes are skipped, since guessing would only produce false failures. Comment lines are skipped as well.

This is regex-based rather than a real C# parse, so it will miss some cases. Its purpose is to catch typos and removed keys cheaply, not to prove every key is correct. That trade-off matches how the existing checks already treat x:Bind.

The test should report file and line for each miss, de-duplicated, and name whether the miss is in XAML, in a XAML string, or in an Application.Current.Resources read. Any pages it flags need their keys fixed. Probably some converters used as static resources need adding along with this, such as the dynamic field converters and the order line index converter.